The create step in the in-memory storage test workflow opens a MessageQueue and builds a Message for the private wcfwf queue, then never releases them. Each run leaks queue handles and message resources. They should be released deterministically once the send finishes.

In the create code path, inside the TransactionScope built from the dependent clone, I construct a MessageQueue for .\private$\wcfwf and a Message carrying DateTime.Now with a BinaryMessageFormatter. I send the message with MessageQueueTransactionType.Automatic, so delivery follows the ambient transaction. Neither object is ever disposed. Both hold unmanaged resources, so they stay alive until finalization, and repeated test runs pile up open queue handles.

I'll wrap both constructions in stacked using statements around the q.Send call. The send is a single statement, so it becomes the body of the usings with no extra braces. Disposal then happens right after the send and inside the transaction scope. With Automatic sends, commit or rollback depends on the ambient transaction, so disposing the queue object first should probably not change delivery, though that is worth confirming.

The sibling Get and Put handlers get the same wrapping. They also stop silently returning when the resource is missing and throw instead. That part belongs to them, not to create.

A test should check that a created resource is still stored and that the queue still receives exactly one message per committed create, and none on rollback.